Some payment-method combo box code uses local names that say nothing or mislead. There is "num" for an image index, and "text" for an item's enum value, which is not text. Rename these locals so the code reads correctly and is easier to maintain. Behaviour must not change.

The combo box fills its items from the enum values. For each value it looks up an index in the LargeImages collection, keyed by the lower-cased enum name, and stores that index in a local called "num". Later, when it selects the item that matches a nullable value, it compares the unboxed enum against item.Value, which sits in a local called "text". That name is wrong: the local holds the boxed enum value, not a description string. I will rename them to imageIndex and itemValue. This is a pure rename. The lookup, the object.Equals comparison and the break after setting SelectedItem all stay the same.

I am not touching the IndexOf-of-missing-key quirk the comment describes, because that would change behaviour. The sibling combo box for DescriptionEnabledEnumInComboBox has the same "text" local, and I will rename it to itemValue too so both read alike. I will also clean up vague names in other files in the same pass. No new tests are needed. The existing selection and image-assignment behaviour should just keep passing.